The bounds calculation seeds the box from the renderer centres, but it divides their sum by the number of child Transforms rather than the number of renderers counted. The seed point then drifts toward the origin. The seed should be the actual mean of the counted renderers' centres.

The loop adds up ass[j].bounds.center for each renderer that passes the filter. Right after it, the sum is divided by gobj.GetComponentsInChildren<Transform>().Length. That count includes the root and every child with no renderer, and also any skipped renderers. The result is not a mean. It is pulled toward Vector3.zero, and because the box is only grown from that seed, a stray origin-ward point can end up inside the final Bounds. The fix is to count the renderers as they are actually added, then divide by that count. Dividing by ass.Length would still be wrong, since filtered renderers are excluded from the sum.

I guard the division with centerCount > 0. That keeps the documented behaviour: with no counted renderers, the box is zero-size at the origin. The other copies of this helper in the project have the same divisor, so they need the same correction.

A test should check that an object with one renderer among several empty children gives bounds that do not extend toward the origin. It should also check that an object with no renderers gives a zero-size box at the origin.